The test harness queues every scripted command up front and only then runs frames. When a test sends several commands in a row, each one runs before the scene has reacted to the one before it. The wanted behaviour is that each command is followed by a frame before the next one is sent, so that step-by-step scenarios give reliable, ordered results.

Today Scene.Run posts every command through Engine.Post in one loop and then calls Frames(0.1). Every command lands in the queue before any frame runs. A chain like "mouse", "mouse", "mouse", or toggling a panel and then pressing a button on it, then runs without the Update cycles in between, so later commands see stale state. I want each command to go in and then get one Engine.Frame() before the next. I move the posting to Engine.Command, which needs a look to confirm it queues the same way, and I rename the static Prefs field to PrefsFile so that it no longer reads like the PlayerPrefs data itself.

The console-driven host also switches to Engine.Command, so both callers use the same entry point. Every place that reads Scene.Prefs has to switch to PrefsFile; the network tests read it to check the saved ip and remotePort. Tests should pin down ordered results. Three more clicks after the first should wrap the demo models back to index 0. Escape pressed twice should hide and then restore panelStart.